In the weapon aiming logic, a local variable called AngleToAimingTarget actually holds a dot product, not an angle, and it uses PascalCase where locals elsewhere use camelCase. It should be renamed so readers don't misread the threshold check. Aiming behaviour must stay exactly the same.

In WeaponController, while a target exists, the code slerps-by-lerp the rotation toward the target. It then stores Vector3.Dot of the transform's forward and the normalized direction to the target in AngleToAimingTarget. After that, isAiming is set when one minus that value is below AimToTargetThreshold. The name suggests degrees or radians. A reader could easily think the threshold is an angular limit and tune it wrongly. In fact the value runs from -1 to 1 and is 1 when perfectly aligned. The comment right there already calls it a dot product.

I'll rename the local to aimingDotProduct. That matches the camelCase locals nearby, such as toTarget. I could convert to an actual angle with Vector3.Angle, but that changes semantics and would mean retuning AimToTargetThreshold. A pure rename keeps behaviour identical. The variable is local, so no other references need updating. Nothing new needs testing beyond confirming that isAiming still flips at the same alignment.